Settings changed in the options menu don't reliably survive a restart. Volume, gamma, brightness and skill sensitivity can come back as old values, and the chosen frame rate shows in the menu but isn't applied when the game starts. Pressing "up" as the first input after opening settings, before any row is selected, doesn't land on a sensible row. Every setting a player changes should be in force after quitting and relaunching, and the first "up" press should wrap to the bottom row just as it does from row 1.

Right now each slider handler in SettingsMenu (OnGamma, Brightness, MasterVol, MusicVol, SFXVol, DiaVol, SkillSensitivity) updates its label and writes the value to PlayerPrefs. None of them touch PauseMenu.instance, even though PauseMenu.instance carries matching fields: gammaNum, brightnessNum, masterVol, musicVol, sfxVol, diaVol and sSense. PauseMenu is the persistent object. Its copies are probably what gets written back or re-applied later, so a stale copy can quietly override what the player just chose. I want to confirm exactly where PauseMenu reads and writes those fields. Either way, keeping PlayerPrefs and PauseMenu.instance in step inside each handler removes the mismatch.

The other obvious option is to make PauseMenu stop caching and always read PlayerPrefs. That spreads the change across every consumer of those fields. Updating the mirror at the single point where the value changes is smaller and keeps the existing data flow intact.

Frame rate has a different problem. At initialisation the menu sets frametext from FrameValues[PauseMenu.instance.frameValue], but nothing pushes that value into the engine, so the label and the actual target frame rate can disagree after a restart. DropDownFrameRate already exists to apply the selected rate. Calling it right after the label is set makes the displayed value and the applied value the same from the start. I should check that it does nothing beyond applying the rate that would be wrong at startup, such as saving or moving the selection.

For navigation, oIndex starts at 0 before any row is chosen. The up branch only special-cased oIndex == 1, so an up press from 0 fell through to the generic path and left the index outside the 1..9 rows. Widening the check to oIndex <= 1 sends 0 down the same wrap as row 1. The doc comment should say that row 0 also wraps.

Two related spots change alongside this. Skills reads "SkillSe" with GetInt while the menu stores it with SetFloat, so that reading has to become GetFloat with a sensible default. PauseMenu's Hub toggle should follow the survival flag in both directions instead of only ever disabling it.

A test should open the options, use the input actions to change resolution, quality and frame rate, move every slider and the fullscreen toggle, then restart and reload the menu scene. After the restart it should assert the screen size, quality level, Application.targetFrameRate, fullscreen mode, ambient light and the slider values. That catches both the stale PauseMenu copies and the frame rate that is never applied at startup.